In the delivery challan form (GDelChal), the extra-field text for the two custom dates GDATE1 and GDATE2 depends on a blank-date check called without saying which module it comes from. The call should go to the shared ToolModule check, the same one the order form and GSTOLModule use. Then every screen decides "is this date blank" the same way, and the call stops depending on old helpers.

In GDelChal, the code that builds FTEXT adds a "label : date" line for GDATE1 and GDATE2. It does this only when GstTool.GSetupArr has a label for that field and when IsBlankDate(value, False) returns False. That IsBlankDate is called with no qualifier, so which routine it resolves to depends on the imports. The same cleanup elsewhere moves calls from DateTool.IsBlankDate and myGTOOL.StrTool.Padleft over to ToolModule. So I qualify both calls here as ToolModule.IsBlankDate with the same arguments. Making the call explicit is clearer than relying on import order, and it survives if the older helper is dropped.

The conditions themselves don't change: a label must be set, and the date must not be blank. SetDateInShowFormat stays unqualified. I should probably check that it also resolves to the ToolModule version, as it does in GOrdForm. A test should cover three rows: one with an empty GDATE1, one with a real date, and one where the setup label is empty. Only the real date with a label should add a line, separated by "<br>" when FTEXT already has text.